Message styles are passed around as bare numbers. The callout overloads default to 0, and callers pass values like 2 for an error callout. That makes it hard to tell what a style means at a call site. Replace these magic numbers with named style values so the intent is readable and stays consistent across the plugin.

Today both SendCalloutMessage overloads in the message manager take a ushort style that defaults to the literal 0. The CalloutMessage and MessageNetworkBase constructors do the same. Elsewhere, the race code passes a raw 2 when it reports NOT_ENOUGHT_PLAYERS. Nothing ties 0 or 2 to a meaning, so a reader has to guess, and a typo would go unnoticed. I'll use named ushort constants, MessageStyles.Default and MessageStyles.Error, instead of an enum. Changing the parameter type would ripple through every signature and the network serialization, and an optional-parameter default has to be a compile-time constant anyway. Default should keep the value 0, so existing wire behaviour is unchanged. Error probably should stay 2.

The same cleanup covers the literal race start delays, which become DEFAULT_START_RACE_DELAY and DEFAULT_START_REMOTE_RACE_DELAY. Those should keep 10 * 1000 and 1 * 1000. The MessageNetworkBase doc comment still says "0" and needs a look. A test should pin that omitting style still sends 0 and that the error callout sends 2.